When a program is added to a title from the Programs tab, the search dialog may offer too few programs, and the new row may show a blank or hidden relationship or no title name. The picker should list every installed program but one, and the added row should be complete and visible.

The present test for adding a program answers the EntitySearchDialog by picking "open tools", clicks addButton, and checks only the stored ProgramId values (1, 7, 8) and that the grid has three rows. That passes even if the dialog filters out programs it should offer, or if the new row has an empty relationship cell, a hidden relationship column, or no software title. I want the test to fail on those cases.

The dialog closes once Pick runs, so I read its BrariVanGrid row count inside the Answer callback, store it in a local, and check it after the click against the InstalledProgram table count minus one. Which program is left out is probably by design, but that still needs a look. For the new row I check FormattedValue of ProgramRelationship rather than Value, because a combo cell holds a key and I care about the text the user reads, "Plain Text Viewer". I also assert that the cell is Visible and that SoftwareTitle reads "Northwind Office 2019". Because Click now takes the first button that is Shown, the test will not press a hidden or at least half clipped addButton.